The SDK's two fireshield events, FireshieldErrorOccurred and FireshieldActionReceived, have misleading names and docs. The first fires when fireshield blocks an unsafe resource, and the second fires when the count of blocked domains changes. They should be renamed to match the Hydra service's notifications, so consumers know what each event means. The rename should hold through the RPC event client, the provider and the public SDK surface.

Right now the RPC event client declares FireshieldErrorOccurred and FireshieldActionReceived. In its receive loop it checks res.FireshieldErrorOccurred and res.FireshieldActionReceived. When either is non-null it raises the matching event, wrapped in FireshieldErrorEventArgs or FireshieldActionEventArgs. The provider says these mean "a firewall error" and "a firewall action is received". They really carry a blocked unsafe resource and a change in the fireshield blocked-domain count. The names sit just after DomainQueried, below HydraSocketCreated and HydraSocketClosed, so they should take the same Hydra prefix. The new names are HydraUnsafeBlockedResource and HydraFireshieldDomainBlocked.

I could keep the old events as deprecated aliases. But the event-args types and the response fields are being renamed too. So I'll do a clean rename across the chain and not forward through two names. In this file I rename both event declarations, the two null checks on the response fields, the two Invoke calls and the args constructors. The null-check-then-invoke pattern stays the same, so when both fields are null nothing fires, as now.

Elsewhere, the response message fields, the args classes, the provider's add/remove accessors and docs, and the SDK facade all need to line up. Any subscribers in sample apps or tests probably need updating as well. A test should feed a response with only HydraUnsafeBlockedResource set and check that only that event fires, with the payload passed through. It should do the same for HydraFireshieldDomainBlocked.